Several test classes each keep a private copy of the same two helpers. One builds a StateMachine with named child states and sets its initial state. The other adds a component under a named state. These copies are word-for-word the same except for small local tweaks, such as the area tests keeping their machines across scene loads. When the way test machines are built changes, every copy has to be edited and the copies can drift apart. I want a single shared version of each helper that all these test classes use, while each class keeps whatever extra setup it needs.

In the area tests, Machine creates a GameObject, adds a State child per name through Scene.Child, adds a StateMachine, sets InitialState to the first name, and then calls DontDestroyOnLoad on the object. In<T> finds the state's transform by name and adds a child component named after the type. AssetBundleTests and NavigationTests have the same two helpers, minus the DontDestroyOnLoad call. Probably every copy started as the same snippet.

The sharing has to go somewhere, and the other test classes already point the way. The bare Machine builder is expected to be callable as ConditionTriggerTests.Machine. I still need to check that ConditionTriggerTests exposes it as internal static with the same signature. NavigationTests keeps its In<T> and makes it internal static, so the others can call NavigationTests.In<T>. I could add a separate shared helper class instead, but the other classes are already moving to these two homes, so I follow the same pattern here.

The one real difference is the DontDestroyOnLoad call. The area tests load scenes, so their machines have to survive the load. I keep a thin local Machine that calls ConditionTriggerTests.Machine and then applies DontDestroyOnLoad to machine.gameObject. That keeps the behavior the same, because the call happens after the machine is fully built, as it did before. The Asset<T> helper is specific to this class and stays as it is. Travel and the trigger and condition setup move to NavigationTests.In<T>. Each call still adds a new child under the named state, so calling In twice on "Watch" still gives two separate TriggeredActions, as before.

No new test is needed, because the existing area tests are the check. They should pass unchanged. That confirms the machines still survive scene changes and the enter, leave and in-area triggers still route to the Lamp and Check states. The asset bundle and navigation suites should also still pass with the shared helpers.